The ORDER BY validation only checks which characters appear, so strings like "a b c", "a,,b", "[[" or a bare "." still reach ORDER BY and produce broken SQL. It should accept only a real column list, such as "[Server], DB DESC", and reject everything else up front.

CheckColsOrder currently accepts any string made of word characters, whitespace, commas, dots and square brackets. That rules out semicolons and quotes, but it says nothing about structure. Any run of words passes, as do stray brackets, doubled commas and whitespace alone, and the failure only shows up once SQL Server parses the statement. I want the check to follow the grammar of an ORDER BY list. That means comma-separated items. Each item is a name, either plain \w+ or bracketed [\w\s]+, optionally dotted into further parts and optionally followed by ASC or DESC. The keywords should match in any case, so I add (?i). Whitespace around items and commas stays allowed.

Some edge cases change. Whitespace-only input used to pass and now throws, as do a trailing comma, an unclosed bracket, and "col DESC DESC". Null or empty still returns as is, and the ArgumentException text stays the same. The several VerificaOrdinamento and ControllaOrdinamento copies elsewhere need the same pattern and comment. Tests should cover accepted lists like "dbo.[Tab].Col asc, Id" as well as each rejected shape.